Rows whose rule GUID the service does not map are never uploaded, and they are never marked as uploaded either. Because of that they come back in every poll. When enough of them are the newest rows, older valid rows are held back for good. In the other direction, rows get marked as uploaded even when the portal refuses the upload or keeps only part of it, so those stats are lost. The service should mark unmapped rows as handled so they stop blocking the queue. It should mark nothing when an upload is not fully accepted, so those rows are retried.

In the upload loop, each row from StatisticsData_STA is turned into a stat. The row's id is added to idStr only after the rule GUID check and the time fields. So a row with an unsupported rule is skipped before its id reaches the comma-separated list. The update that marks rows as uploaded is built from idStr and never touches that row. The row stays unsent and is selected again on every poll. The select probably takes a limited, newest-first batch. If so, enough unmapped rows at the top fill every batch, and older mapped rows never get a turn. My test seeds 20 unmapped rows above one mapped row to reproduce that.

The fix is to append the id to idStr right after reading the row, before the rule check. Unsupported rows are then marked along with the uploaded ones, but still not sent. I prefer this to filtering unknown GUIDs out in the SQL. Marking them drains them once, and the mapping stays in one place in the code. This has a side effect. The mark-as-uploaded result is compared with content.stats.Count when it is an int. Now that the update covers more ids than were sent, that comparison would report "Not all stats" on a normal batch. I have to rework the check so it compares against the number of ids in idStr, or drop the false alarm in some other way. I will assert that no such message appears.

The second problem is that the mark-as-uploaded command runs after the upload check whether or not the upload succeeded. The error branch only logs "error uploading data, reconnecting" and calls Reconnect, then the code falls through to the update. I am moving the update into an else, so it runs only on success. One case needs care: the portal accepts the request but keeps fewer stats than were sent, for example when a stat's end time is before its start time. I still need to check that the success test counts that as a failure and takes the error path. Otherwise the rows it dropped would be marked. That check may sit outside this loop.

For tests, the existing happy-path test should now expect all seven ids marked, including the unsupported one. The refused-upload test becomes a theory with two cases. In one, the wrong account key makes the portal refuse the whole upload. In the other, a second stat whose end is earlier than its start leaves the portal keeping only one. Both should log the reconnect message and leave both rows unmarked. The new test checks that the older mapped row is uploaded with value 21.5 and that all 21 ids end up marked.